The UI tests simulate a grid cell click in several different ways: one test calls the grid's click handler directly by reflection, while another sets the current cell first. Tests should simulate clicks one shared way that matches a real user's click, so results stay comparable.

In the R206C test I write the terminal Dp and the flow, then raise CellClick by calling DataGridView's non-public OnCellClick through reflection with DataGridViewCellEventArgs(0, 0). The current cell is never moved to the clicked cell, so the click is not quite what a user does. ModificheTests has its own private Clic that sets CurrentCell before raising the event, and ProgettoTests and the print tests also keep private copies of a combo commit helper and R206A setup helpers. These copies have drifted apart. I am moving these helpers onto the shared FinestraDB fixture and calling db.Clic(dgv, 0, 0) here instead of keeping a second reflection call. Fixing the inline call in place would leave two helpers to keep in step.

Setting CurrentCell first may raise current-cell events before CellClick. That is closer to a real click, so I accept it. Column 0, row 0 is a valid cell here, because the same row was just written. The test still has to confirm that toolStripButtonGrafico is enabled after the click. The other test files also need their private helpers removed and their now-unused System.Reflection usings dropped.